The E0 slot machine class does not compile. It declares nested reelAction and gameType enums, and these hide the top-level enums of the same names that the rest of the class uses. Its isPressButton field clashes with another part of the partial class, and some of its using directives are stale or ambiguous. The machine should build cleanly against the shared top-level enums without changing how it behaves.

Right now this piece of the partial SlotMachine nests its own protected reelAction and gameType enums. Inside the class, those nested names win over the top-level enums in SlotMachineE0Enum.cs, so every use like curReelAction = reelAction.Triple7MadeLine or curGameType == gameType.Match resolves to the nested list. That is not the list the rest of the code is written against. isPressButton is also declared here, and SlotMachine.3.cs declares it again next to where it is used, which gives a duplicate member. The usings for EventSystem, MyRoom and Protocol are probably unused or lead to ambiguity. SlotMachineE0 and Room clash with namespaces, so I want explicit aliases for both.

I'd rather rename the nested enums to reelActionV1 and gameTypeV1 than delete them. They are protected and might still be referenced somewhere I haven't checked, and renaming keeps the old list with a comment saying why it sits apart. I'll drop the local isPressButton and leave a pointer to SlotMachine.3.cs. Other parts of the class need the same Room alias, and the members they use must be declared somewhere. The real test is that the class compiles. After that, the values of curReelAction and curGameType should be checked against the top-level enum members.